The paragraph picture check (ParagraphPictureForQingHai) only looks at headings in the document's first section. Headings after a section break are silently skipped, so missing figures there go unreported. Every section's headings should be checked, so that multi-section bid documents are validated fully.

The checker starts from the first paragraph in the document and walks NextSibling. NextSibling only reaches nodes under the same parent, and every section has its own Body. So the walk stops at the end of the first section's body. Anything after a section break, like the heading "一、小节" in a later section, is never looked at. I will wrap the existing while loop in a loop over doc.Sections. For each section, the walk starts at section.Body's first child of any type. Non-paragraph nodes are already stepped over, so starting on a table or other node is fine. An empty body gives null and the loop simply moves on. I'll update the comment too.

The test builds a document where the section break comes right after the first chapter's body text. The only offending heading sits in the second section. It should assert exactly one ParagraphPictureForQingHai error for that heading, reported at position 2.